When I swipe quickly through images in the image viewer, the wrong images sometimes disappear. I can get a blank spot where the current picture should be, or an old sprite that never goes away. Whatever the swipe speed, each delayed cleanup should remove only the image that was actually hidden by that swipe. It must never touch the image now being shown.

When a swipe switches sprites, the handler schedules a timer for .26 seconds that calls DestroySprite on m_images[m_index + 1] (or m_index - 1 for the other direction). The anonymous delegate reads m_index and m_images when the timer fires, not when the swipe happens. If another swipe lands within that window, m_index has already moved. The callback then destroys whatever sits next to the new index, which can be the sprite now on screen or one that was just loaded. Meanwhile the sprite that was really hidden is never cleaned up.

The fix is to capture the hidden sprite and its index in locals before calling AddTimer. The delegate then closes over those values instead of the live fields. At fire time the destroy logic has to check the slot again. If m_images[hiddenIndex] still holds that sprite and the index isn't the current one, the usual DestroySprite path applies and the slot is nulled. If the slot has since been replaced, I destroy only the captured sprite's GameObject and leave the array alone, after a null check in case it is already gone. If the user has swiped back so hiddenIndex equals m_index, I leave the sprite in place. Tests should cover rapid back-and-forth swipes under .26 seconds and confirm the visible image survives.